Properties of type decimal or DateTime are not hashed by their value. Objects that differ only in an amount or a timestamp can end up with the same hash. Both types should be written into the hash input by value, the same way primitives, strings, enums and Guids already are.

The hashing routine walks an object's properties. Primitives, strings, enums and Guids are appended directly with ToString, and the comment says that culture-sensitive number formatting affects the hash. decimal and DateTime are not primitives (IsPrimitive is false for both) and are not in that check, so they fall through to whatever handling comes after. That is probably the path that descends into the object graph, and it would not capture their value properly. In a payments model, amounts and dates carry the meaning that matters, so they must reach the hash.

The simplest fix is to extend the existing type check with typeof(decimal) and typeof(DateTime) and update the comment. Adding a separate branch would only duplicate the ToString append. One edge case remains: DateTime.ToString and decimal.ToString depend on culture, so the hash stays culture-sensitive, as the comment already notes. Nullable versions of these types are still not matched and probably need a look. Tests should pin that changing only a decimal or DateTime property changes the hash, and that equal values give equal hashes.